An arena strategic target with no faction set breaks things. Anything that reads its faction's coalition faults: the friendly and enemy link counts, the per-coalition target lists, link drawing, the faction state check and the "disabled" message. Such a target should behave as neutral and draw without errors.

Today StrategicTarget2 exposes Coalition as Faction.Coalition, with no check that Faction is set. The link counters and link lists, and the per-coalition lookup over AllLoadedTarget, all read Faction.Coalition directly. The comments there even say every target needs a faction. The overlay's friendly-link test does the same, UpdateFactionState compares Target.Faction.Name, and the disabled message takes Faction.Color. So a target that has no faction faults in each of those places. I want one place to decide that a target without a faction is Coalition.Neutral. I'll make Coalition handle that case and route every caller through it, rather than sprinkling null checks on Faction at each site. That way a neutral link does not count as friendly to a coloured target. The two spots that really need the faction object still need their own null guard: the name compare and the message colour, which falls back to white.

For the test, I'll add a Factory target with only MapName and DisplayName to the arena data, next to Harbor. StartArena and the overlay then run with a neutral link present. The cleanup should reset Factory to Russia afterwards, the same way harbor is restored.